The "more games" dialog can get stuck on its loading spinner. If the feed returns no games, the spinner never goes away. When the dialog is opened a second time, it may skip the spinner and build its list before any data has arrived. The scroll thumb's position is also computed by dividing by zero or a negative number when the content is no taller than the frame. The dialog should recover cleanly in all three cases.

isRequst is static, so it keeps its value across dialog instances. Update shows the spinner while it is true and builds the list only once it turns false. Today the only thing that clears it is DownloadImage. So when getData receives a list with zero entries, no downloads start, nothing ever clears the flag, and the spinner runs forever. Going the other way, after one dialog has cleared the flag, the next instance starts with it already false. It would then try to build the list before getData has returned anything.

I'll fix both in the flag's own lifecycle. The flag gets reset to true just before initState is set and the getData coroutine starts. After the download loop, it gets cleared directly when data.Count is zero. I could have made the flag an instance field instead, but the doc comment says it is static on purpose, so I'm keeping that and only fixing the reset. The comment should also stop claiming that only DownloadImage clears it.

For the scroll thumb, the current formula divides by contentSize.y minus touchFrame.height. That span is zero or negative whenever the content fits inside the frame, which gives infinity, NaN or a flipped thumb. I'll compute the span once and use the formula only when it is positive; otherwise the thumb stays at scroollMinYPos. Tests should cover an empty feed hiding the spinner, a reopened dialog showing the spinner again until data arrives, and a short list leaving the thumb at its top with a finite position.